Restarting an icon's bob animation while one is already running makes the icon drift downward. Each restart begins from wherever the old bob left the icon mid-motion. Restarting should always bob around the icon's true rest position, so repeated calls never shift the icon.

Right now StartAnimation reads iconTransform.localPosition and builds the target 8 units below it. Only after that does it kill any existing AnimationSequence. If a bob is mid-cycle, the captured "rest" position is really a point somewhere on the way down. The new sequence then bobs around that lower point. Killing a tween in DOTween leaves the transform where it stopped, so each restart can push the icon further down.

My fix is to clean up the old sequence before reading the position. I call Rewind first, which should put the transform back to where the sequence started, and then Kill it. Only then do I capture localPosition. Moving the kill earlier is not enough on its own, because the offset from the interrupted tween would remain. Storing a separate rest position is another option, but it would mean changing mIsoIcon. The null check covers the first call, when no sequence exists yet.

A test should start the animation, let it run part of the way, restart it, and assert that the rest position is still the original y.